In the warning dialog, a confirm or cancel handler that opens another message box loses it at once. The new box closes and its button subscriptions are cleared as soon as the handler returns. Separately, the plain-string message overload can produce a box that will not close on click, because it inherits an earlier alwaysOn setting. Chained dialogs should stay open and keep their callbacks, and the simple overload should always close on click.

Right now Confirm and Cancel invoke OnClickConfirm or OnClickCancel first and only then call Reset. A handler that opens a follow-up box subscribes fresh callbacks and shows the box. Then Reset runs and clears those callbacks. If alwaysOn is false, Reset also hides the box it just opened. The order is backwards. I'll copy the current delegate into a local (handlerOnClickConfirm or handlerOnClickCancel), call Reset, and then invoke the local copy. That way the old subscriptions are gone before the handler runs, and whatever the handler sets up survives. I'm copying instead of re-subscribing after Reset because the handler has to run exactly once, and after Reset the field no longer holds it.

The string overload of the message-box method never assigns alwaysOn. It inherits whatever the last enum-based call left, so a sticky dialog can leak into an ordinary one. Setting alwaysOn to false at its start makes it close on click every time. Tests should cover three things: a confirm handler that opens a second box leaves that box visible with its own handler intact; the same holds for cancel; and after an alwaysOn enum call, the string overload still closes on click. I still need to check whether any caller depends on handlers running while the old state is still in place.